The list of existing PMU network IDs that the device repository returns can go stale. A device that is created on demand may be missing from the list, and a deleted device keeps showing up in it. Concurrent first use can also trip over the lazily built ID cache. The list should always reflect the devices that actually exist, even when callers run in parallel.

Today `GetOrCreatePmuDeviceByNetworkIdNow` calls `UpdateListOfPmus` before the device is created through `_repoHelper.GetWithinSession`. The bag count then rises first, so a concurrent `GetExistingNetworkIds` can see the mismatch and reload from the store before the new row exists. After that reload the counts probably agree, and the new ID never shows up until some other change forces another reload. I want to create the device first and record the ID afterwards. The ID is still added to the bag, not used to patch the sorted list directly, because the comments say the count mismatch is what drives the reload. `Delete` never touches the cache, so a deleted ID stays listed. Adding its ID after deleting raises the bag count too, which forces a reload that drops it. That is a reload trigger, not an insertion.

`UpdateListOfPmus` checks `_networkIdsCache == null` and initialises it with no lock. Two first callers can race and work with a half-built or swapped cache. I plan to wrap the null check, the initialisation and the `Add` in the `_networkIdsCacheInitLock` that probably already guards initialisation. If `GetExistingNetworkIds` takes that same lock, C# monitors are reentrant, so nesting is fine, but I still need to look at what it does under the lock. Tests should check three things: a newly created device appears in the ID list, a deleted device disappears from it, and parallel first calls neither throw nor lose IDs.